The navigation-bar repository tree class, like the neighbouring main-window and tree base classes, documents itself in German: its XML summaries, inline comments and region names describe profiles, NGX groups, activation events and tree building in German, often with transliterated umlauts such as "gewaehlt" or "spaeter". Contributors who do not read German cannot follow what the tree does in single- versus multi-profile mode, and IntelliSense tooltips show German text. The documentation should be in English and say exactly the same as before. Behaviour and the German UI strings shown to users must not change.

This class derives from RepositoryTreeControl and shows either the single repository root given by RootObjectID or, when MultiProfiles is set, one root node per profile. ELO profiles connect on expand through ConnectProfileCallback, and NGX profiles list their document types and tags. Every summary and comment that explains this is in German. That includes the nested event-args classes (NgxGroupSelectedEventArgs, NgxDocumentEventArgs, RepositoryActivationEventArgs), the private ProfileNodeInfo and NgxGroupInfo, the public properties, NavigateToRoot, Expand, and the inline notes inside the build and selection logic. The base class and the main-window partials are being moved to English at the same time, so this file would be the odd one out if I left it.

I am keeping the work purely textual, and each English sentence has to carry the same meaning as the German one. Several details matter. On DocumentTypeId the summary must still say the value is null for a tag, and on TagName that it is null for a document type. On Wrapper it must say the value is null for NGX profiles or when no connection came about. On FolderMaskID, "null = Standard" becomes "null = default". ConnectProfileCallback returns null if there is no connection. The RootObjectID comment has to keep the point that a tree already built for another root is rebuilt on the next Expand. The Expand summary keeps its two phases: build the tree and expand the root on the first call, then re-read and expand the selected branch. The catch-block comment keeps its meaning: without a connection the tree stays empty and Expand builds it later.

The region "Profile und NGX" becomes "Profiles and NGX". That is only a label for the editor. Within the lines I am touching no code references it, but I should still check nothing else searches for region names.

Some German stays in place on purpose. The NgxGroupInfo summary names the nodes "Dokumenttypen" and "Tags" in quotes, because those are the captions the user sees in the tree. Translating them there would suggest the captions are English when they are not, so I keep them as quoted literals inside an English sentence. In the same way I leave every string literal alone, including the "..." placeholder node and any captions or status messages. The main window, for example, still builds a German status text in GotoId. Localizing the UI is a separate task.

I could have used this pass to tidy nearby code, or to translate user-facing strings together with the comments. I am not doing either. Mixing behavioural edits into a documentation sweep makes review harder and could change what users see. The other translated files follow the same rule, for instance the base class keeping its "_0" and "_1" icon key suffixes and the ribbon summary quoting "Sperre entfernen" unchanged.

There is no behaviour here to test. What I need to confirm is that the project still builds, that XML doc generation produces no new warnings from malformed summary tags, and that a textual comparison shows only comment, summary and region lines changed, with no identifiers, attributes such as DefaultValue or Browsable, or literals touched. A quick manual run in both single- and multi-profile mode is a reasonable sanity check that nothing moved.